When the component opens a printer port and the printer then takes no data (for example, its output is stopped as after XOFF), Open correctly reports failure with CommunicationError, but the port it opened stays open. The handle leaks, so later attempts to open the same port, or other programs trying to use it, can be blocked until the process exits. A failed Open should leave nothing behind: the port must be closed again whenever opening does not succeed.

The LabelPrinter constructor stores the connection settings and calls InitCommunication(true). If that call opens the port and then fails on the first write, the exception leaves the constructor, so no object ever reaches the caller. Nobody holds a reference that could be disposed, and the open port stays attached to the process. The wrapper's Open turns the exception into false and CommunicationError, which hides the leak.

I want to handle this in the constructor itself: catch anything from InitCommunication, call CloseCommunication, and rethrow so the error path stays as it is. The constructor is the only place that knows the object is about to be abandoned. Changing InitCommunication instead would also affect its other callers, such as Initialize, where the object lives on and can still be closed normally. The wrapper cannot do the cleanup because it never receives the instance. I still need to check that CloseCommunication copes with a port that was opened only partly or never opened, because the failure may happen before the port is open.

The test has to pin down the leak itself, not only the return value. On Linux I start a python pty, stop its output with tcflow TCOOFF, and symlink its device to "COM2" in the working directory; the port lookup probably resolves that name. I wait for the link, open the component on port 2, and expect false and CommunicationError. Then I read the /proc/self/fd links through libc readlink and assert that none of them points at the pty device. At the end I close the pty's stdin, wait for it to exit, and remove the link.